The Extrude method on ExtrudeVolume is hard to read and review. Its local arrays and index variable have meaningless names such as array, array2, array3, num and vector2, so working out which buffer holds vertices, UVs or triangle indices means tracing every assignment. I want the locals to have names that say what they hold, so the vertex, UV, cap and side-wall logic can be followed at a glance. Behaviour must not change: the extruded mesh, its UVs, winding and the inverse option must come out exactly as they do today.

Extrude takes the shared mesh from mf and builds a doubled buffer set. The vertex array holds the original vertices followed by copies shifted by extrusionDirection. The UV array gives each copy the same UV as its source. The triangle array is sized as twice the original triangle index count plus six indices per original vertex. The first loop fills the vertices and UVs. The second copies the original triangles as one cap and writes the same triangles, offset by the vertex count and with reversed winding, as the other cap. The third writes two side-wall triangles per vertex, joining vertex i and (i + 1) modulo the vertex count to their extruded copies, with the winding chosen by inverse. The results go back into the shared mesh, and normals and bounds are recalculated.

None of that is stated by the locals. array, array2 and array3 only tell you their declaration order. num is the base offset of the six wall indices for vertex i. vector2 is just the sampled UV. A reader has to reconstruct each role from the sizes and the later assignments to the mesh. That is the whole problem here: the logic works, but it is opaque.

I will rename them to vertices, uvs, triangles, wallStart and uv. These names match the mesh properties they end up assigned to, so the closing three assignments read naturally. wallStart says that the offset marks the beginning of a side-wall block after both caps. I considered going further: caching sharedMesh.vertices and sharedMesh.triangles in locals, since each access through the Unity property probably allocates a fresh copy, or splitting the caps and walls into helper methods. Either would be a behavioural or structural change worth reviewing separately. Mixing it into a rename would make it harder to confirm that nothing moved. So this pass is strictly a rename, and every expression keeps its current shape.

The thing to watch is that no expression changes while the names do. The UV write into the upper half still indexes by sharedMesh.uv.Length, and the vertex write still indexes by sharedMesh.vertices.Length. The cap index formula, with its i / 3 and i % 3 arithmetic, stays character for character the same. Both branches of the inverse check keep their exact index order. The loop counter i is reused across the three loops, and that stays as it is. The new names must not shadow anything. uv, vertices and triangles are only locals here, and the member access always goes through sharedMesh, so there is no clash with the Mesh properties. I should still check that the class has no fields with those names that the method relies on.

Nothing outside this method has to change. The renamed identifiers are all method locals, and the public surface of ExtrudeVolume (Extrude, mf, extrusionDirection, inverse) is untouched. Any callers or serialized inspector values keep working without edits.

A test should pin down that the output is identical. Take a simple mesh, such as a quad or a small polygon with known UVs. Run Extrude with inverse false and again with inverse true. Compare the resulting vertices, uv and triangles arrays element by element against values captured from the current code. Equal triangle arrays, including winding, and equal vertex positions shifted by extrusionDirection are the strongest evidence that the rename was purely cosmetic.